Right now the data use agreement (terms of service) popup only appears on the very first launch. A player who declines it is never asked again. The popup should keep appearing on every launch until the player agrees, and once they agree it should not appear again.

The splash screen content decides whether to show the popup with `PlayerPrefs.HasKey("DataUseAgreement")`. The popup's callback stores 1 for OK and 0 for anything else. That means a decline still writes the key, so the gate treats a refusal the same as an agreement and never shows the popup again. The stored value is fine. The problem is that the check only asks whether the key exists. I'll change it to check whether `GetInt("DataUseAgreement", 0)` is not 1. A missing key then counts as not agreed, and so does a stored 0. I'll keep the callback as it is, so a decline still saves 0.

In the misc tests, the existing test should now describe being asked at each launch until the player agrees. The sequence is: first launch, cancel, and the pref is 0. Second launch, the popup appears again, press OK, and the pref is 1. Third launch, there is no popup.